With tray mode off, the main clock window closes itself as soon as it gets any window message, so it can't be used. With tray mode on, the close command should hide the window into the tray and keep it alive, not close it.

Right now MainForm's WndProc passes messages to the base only when AppSettings.TrayMode is set. Otherwise it calls base.Close() for every message, whatever that message is. That is backwards. In tray mode nothing special happens on close, and outside tray mode the window dies on its first paint or activation. I'll reverse the logic. Only a WM_SYSCOMMAND with SC_CLOSE in the WParam, and only while tray mode is on, gets handled by hiding the form. Everything else goes to base.WndProc as usual. Checking the system command rather than handling FormClosing keeps it tied to the user's close action. Programmatic closes and shutdown still go through the normal path.

The test should show the form with tray mode off and pump messages with Application.DoEvents. The form must still be visible, which the old code would have failed. Then it turns tray mode on and feeds an SC_CLOSE system command into the protected WndProc through reflection. It asserts the form is hidden but not disposed.